Several test classes each keep a private copy of the same routine. It redirects console output, runs a list of command lines through the example program, restores the console and returns what was printed. ScreenTests and PageTests both have one, and they differ only in variable names. Any fix to how commands are fed in or how output is captured has to be made in each copy. I want one shared way for tests to play commands the way a player types them and read back the log, with each test behaving exactly as it does now.

ScreenTests has a static Log(params string[]) that saves Console.Out and swaps in a StringWriter. It runs each command through Program.Run and restores the writer in a finally block, then returns the captured text. PageTests.Run does the same and then asserts the text has no "Exception:". The two are the same capture logic copied into two places, and other test files probably copied it again. Keeping it in one place stops the copies from drifting apart. That matters most for the finally that restores Console.Out, because if it were lost, a failing command would leave later tests writing into a dead buffer.

I'll add a small static Player class with a Log method that has the same signature and body, and call it from both files. I'm not turning it into a base class for the tests, because the tests only need a function, not shared state or an inheritance chain. PageTests.Run stays as a thin wrapper, since its exception check is specific to that file. It now just calls Player.Log and asserts on the result. Every call site in ScreenTests changes from Log to Player.Log: the website check, the curve button and the ClickTest check. The private helper goes away.

The behavior must stay identical. Output from all commands is joined in order, Console.Out is restored even when a command throws, and an empty run returns an empty string. The existing tests already pin this down. For example, clicking WebsiteButton behind the help overlay must still produce string.Empty. Other test files may have their own copies and still need a look.